When a Kafka partition's view uses compression, such as GZIP, message bodies are binary on the wire. Sending through the explorer currently pushes the body as a UTF-8 string, so binary bodies can be altered on the way to the broker. Sent bytes should reach the broker exactly as produced, and reading them back through the same view should show the original text.

Today CreateKafkaMessage builds a Message<string, string> whose Value is MessageBodyString, and CreateProducer returns an IProducer<string, string>. The body goes through a UTF-8 string round trip before it is produced. That is fine for plain text. But once a view sets Compression=GZIP, the body is compressed bytes, and decoding arbitrary bytes as UTF-8 probably replaces invalid sequences, corrupting the payload. The fix I want is to carry bytes end to end: Message<string, byte[]> with Value = MessageBody, and a ProducerBuilder<string, byte[]>. Keeping the string type with some encoding workaround would only hide the mismatch. Whatever calls CreateProducer and produces the message has to move to the new generic types too, and that still needs a look.

The existing unit test compares built.Value to "body". It now has to decode the bytes as UTF-8 first. I also want an integration test that pins the round trip. It sets the view to GZIP and UTF8 on a partition, sends a text with a GUID, and asserts that "Body: <text>" appears in the messages output. Afterwards it resets the view to NONE so later tests aren't affected.